In the production form, the seven-day rule work method does not behave as its comments describe. The lot dialog for weight barcodes whose lot was not found, and the special row-splitting path, trigger under the Demand work method instead of the seven-day rule. Under the seven-day rule, both paths should run when that method is configured.

Two places in ProductionCustomForm gate on `m_productionCustom.Config.WorkMethod = TWorkMethod.Demand`. The comments above each check say the behaviour belongs to the seven-day rule. In the first place, a weight barcode whose lot is not found calls `FillItemLots` with the weighed quantity and then opens `LotForm` on `LotsInOperation`. In the second, a non-inventoriable item is split without asking, while other items need the lot dialog confirmed. With the wrong enum member, a seven-day-rule configuration skips the lot dialog, and Demand gets behaviour it should not have. I will compare against `TWorkMethod.SevenDayRule` in both places. I am not adding an extra condition, because the comments name exactly one method and the else branch already covers every other method.

Other files are probably being moved onto their intended `TWorkMethod` members at the same time, so the enum's members need a look to confirm `SevenDayRule` exists. Tests should pin three cases. Under SevenDayRule, a weight barcode with an unfound lot opens the lot dialog. Under SevenDayRule, a non-inventoriable item splits with `DialogResult.OK`. Under Demand, rows split directly, with no dialog.